When a crew member takes damage while not selected, and its overhead health bar is configured to appear only on selection (not on damage), the bar later appears showing the old health value. Selecting the member again should show its current health.

In the overhead GUIController, when DisplayHealth is WhenSelected, the selection path only calls SetVisibleHealthBar(true). It never refreshes the bar's value. That value seems to be updated only in the damage handler, probably gated by DisplayHealthOnDamageTaken or DisplayDamageNumbers. So with DisplayHealthOnDamageTaken off, damage taken while unselected leaves the bar stale. The fix I want is to call SetHealthPercent with myCrewEntity.healthMod.CurrentHealthPercent() right where the bar is made visible on selection. Reading from the health module is more reliable than copying damage into the bar, because it uses whatever the health actually is. I also want to guard the damage-text accumulation with a null check on damageData, so the handler can run without hit data and not add LastHitAmount.

The test takes Ada, turns off DisplayHealthOnDamageTaken, and clears the selection. It then removes 3 health, reselects her, and checks that HealthBar.valueCurrent reads 70. That fixes the reselect value to the real current health, not the bar's old state.